Cloning a DMX network preference (NetworkPrefDMX) that is defined gives a copy whose IsDefined reads false. The copy stays false until Update or CopyFrom runs on it. Anything that counts or filters defined outputs then treats cloned entries as undefined. A clone should keep the original's defined state.

The constructor ends by calling UpdateIsDefined. Update and CopyFrom also recompute the flag. The two Clone paths, the plain one and the one that takes a new index, build the new object with an initializer that copies Adapter, AdapterProtocol, AdjustArtNetUniv, Comment and the rest, but they never set IsDefined. The comment in the constructor even states this: Clone leaves the flag false until something else runs. I could call UpdateIsDefined on the clone instead. But the source has already worked out the flag from the same fields being copied, so copying IsDefined directly in both initializers is simpler and matches the source. I will also reword the constructor comment so it says Clone copies the flag.

A test should build an output with new NetworkPrefDMX(4), call Update with an adapter transport (COM5, the ENTTEC USB Pro protocol), and assert that both Clone() and Clone(5) report IsDefined as true. Nothing else in this class needs to change.